The comments that label each test class in the FenlaVex test suite begin with codes like "J1:" and "J12:". These codes explain nothing to a reader and just add noise. Each label should be only the plain Japanese description of the area the class covers.

Right now every test class in this file has a one-line comment above it made of a "J" number and a Japanese description. Here that means J1 for host communication (HostCommTests), J2 for the download protocol (DownloadTests) and J3 for frame arithmetic (FrameArithmeticTests). The numbering runs across the other test files too, up to J24, and it skips some numbers such as J22. Nothing in the code uses these codes, and their meaning is unclear, so they only make a reader wonder what scheme they belong to.

I'll strip the "Jn:" prefix and keep the description text exactly as it is. I'm not renumbering, because any order would just go stale again as tests move. The same edit goes into every test file that uses these prefixes, so none are left behind. These are comments only, so no behaviour changes and no test is needed. A quick search for "// J" afterwards should turn up nothing.